The "REPAIR ESTIMATE" title on the Excel estimate export is merged and centred across only part of the sheet, so it stops one column short of the table below and looks off-centre. The title should span the full width of the table.

The export builds an XLWorkbook with an "Estimate" sheet and writes "REPAIR ESTIMATE" into cell (1,1). It then merges row 1 from column 1 to column 16, bolds it, sets it to size 14, and centres it. The estimate table now probably uses 17 columns. I'm inferring that, and I should check it against the header-writing code further down the method. If so, the merged banner falls one column short of the table and is centred over the wrong width.

The smallest fix is to widen the merge to column 17 and leave the font and alignment settings as they are. Computing the last column from the header count would stop this drifting again. But the rest of the method probably uses literal column numbers too, so one more literal keeps it consistent. A test should open the exported workbook and check that the merged range on row 1 ends at the table's last header column.